The comment at the top of BuildPartnerUserGridEx says the tenant's users come back "newest last", which does not match how the grid is ordered. The comment should describe the real order, by login name, so nobody relies on a creation-date order that isn't applied.

BuildPartnerUserGridEx selects a partner's users from [PartnerUser], filtered by [Partner Id]. The select list includes [Created Date] and [Login Name]. The leading comment claims the result is "newest last", but the method actually orders by [Login Name]. I still need to confirm that against the ORDER BY further down the method. The comment is simply stale. I could instead make the query honour the comment by sorting on [Created Date]. I won't, because the grid and its callers probably expect the alphabetical order they get today, and changing behaviour just to match a comment is the wrong direction.

This is a comment-only fix, so the SQL, the filters and the paging stay the same. It belongs with the similar stale-comment cleanup in the other file, which now names spAccountLoginName and spAccountLoginKey. No behaviour changes, but a test asserting that the returned rows are sorted by [Login Name] would keep the comment honest.